In CHouse3D, two places fetch the wall's end point by GUID into a local named `temp`, then only check it for null. The name says nothing about what the value is, so a reader has to trace the call to see it is the wall's end point. Rename it to say that plainly, with no change in behaviour.

In both spots, the code calls ShareMethods.GetPointDataByGUID with _Wall.EndPointGUID. It keeps the result in a RoomPointDto local called `temp`. The result is used only in a null check that guards filling pro.AddLWinCoordinate from gameObject3D's localPosition. The nearby comment already says the end point is only checked for presence, and that the coordinate is the object's own position. A vague name like `temp` hides that. It also tempts a later reader to think the point's data should feed the coordinate. Naming it `wallEndPoint` says what it holds and fits the comment.

This is a rename of a local only, so nothing changes at runtime. Both copies should get the same name so they stay alike. Each local lives in its own block, so the new name should not clash with anything in the same scope. I still need to check that no other `wallEndPoint` is in scope around those two blocks. A build is enough to confirm it, since there is no behaviour to test.